The vector tolerance assertions in the Rock test suite go through a helper called A03Assert. The name is unclear and says nothing about what the helper checks. Every test that compares vectors approximately should use one helper whose name says it does approximate vector comparison, so the tests read clearly.

Right now, approximate vector checks across the tests call A03Assert.Near. This file's two tests do it for Vector2: ToMatrixWithCenterRotatesAboutTheCenter and the FlagsComposeInOrder theory. The bounds, spline, collision, rect-transform and QTransform tests do the same with Vector3. The behaviour is fine. The problem is the name: A03Assert gives no hint that it compares vectors within a tolerance. So I'm renaming the helper to VectorAssert, keeping Near as the method, and updating every call site together. Adding an alias or leaving both names in place would just keep the confusion alive.

The helper needs Near overloads for both Vector2 and Vector3, because this file passes Vector2 and the others pass Vector3. I'll check that the renamed class still has both. Other assertions such as Assert.Equal with a precision argument and the local quaternion Near stay as they are. No test expectations change, so the suite only needs to compile and pass exactly as before. I'll also search the rest of the project for any leftover A03Assert references.